The historical transport-requirement editor (Tran_SuggestionHisEditFrm) and several sibling shipping and transport forms no longer build against the current BaseFrm library. They still use old names for the sort order and edit mode. I want these forms to compile again and behave as before. The history list should still sort descending, and opening a suggestion from history should still edit that existing record.

In the form's designer setup, `base.Order` is set to `SystemsFacaed.OrderType.Desc`. In the handler that takes the first row of `dataSet.Tables[0]`, the code builds a `Tran_SuggestionEditFrm` with `EditType.EditNew` against "Tran_Yunsyq". The BaseFrm enums appear to have been renamed. Sibling forms are moving from `OrderType.Desc` to `DESC`, from `EditType.AddNew`/`Added` to `Add`, and from several `BindingType` values to `BindingAndSetting`. So these two references probably no longer resolve, and the file fails to build. I'll map each old member to its current equivalent rather than adding aliases in the base library. Every other form is being updated the same way, so keeping old names alive in one place would only bring the inconsistency back. `Desc` maps to `DESC` with no change in meaning.

`EditNew` needs more thought. The row passed in is an existing suggestion loaded from the dataset, not a blank one, so the closest current member is `EditType.Edit`. I should confirm that `Tran_SuggestionEditFrm` treats `Edit` as loading and updating the given row, not inserting a copy. I also need to search the rest of the project for other uses of the old member names. Beyond a clean build, a check should confirm two things. The history list still sorts descending. Opening an entry from history shows its existing data in edit mode and saves it back to the same record.